The Steam achievement provider works, but its locals are hard to follow. Variables are called value, arg, text, x, num, pData and achievementParams2, and several loops first copy an array field into a throwaway local before iterating it. That makes the submission-handler bookkeeping, the progress callback and the stats-received handler tiring to review. I want this code to say what it means, with descriptive names and plain foreach loops, and the same cleanup in the companion achievements class, without any change in behaviour.

At present the provider queues achievement requests that look up each id in m_achievements. It queues submissions that group handlers per id in m_achievementSubmissionHandlers before calling SteamUserStats.SetAchievement. When Steam reports progress, it updates the achievement and fires and clears the handlers for that id. When stats arrive, it walks m_achievementParams and fills in or creates an Achievement from Steam's achieved flag, display attributes and an optional float or int stat. All of that is correct. The problem is that the names hide it. The handler list is called value, the achievement id is arg in one place and text in another, the Achievement is x, and the stat is num, taken from pData or pData2.

My plan is to rename every local by its role, in every place it appears. The per-id handler list becomes handlers, both in the submission delegate and in the progress callback, so the two halves of that mechanism read the same. The id from pCallback.m_rgchAchievementName and the id from each params entry become achievementID. The loop variable becomes achievementParams. I can reuse that name because the copy-to-local named achievementParams goes away, and I iterate m_achievementParams directly. The looked-up or created object becomes achievement, the accumulated stat becomes statValue, and the out variables become floatStat and intStat.

There is a pattern in the code that I choose not to keep: assigning an array field to a local such as array or achievementParams and then iterating the local. A foreach over the field or parameter evaluates its source expression once, so dropping the copy changes nothing. That holds for ids in the request delegate, for m_achievementParams here, and for m_state.achievements and the achievements parameter in the other class. I keep the default(...) initialisers and the explicit out forms as they are. Rewriting them as inline out var would be a separate style change, and I want this pass to be pure renaming.

I need to watch scoping. In the progress callback the name achievement is already taken by the result of GetAchievement, so the id there becomes achievementID, not anything close to achievement. Inside the stats loop, achievementParams_Steam keeps its name, and the switch cases keep their brace-scoped blocks so floatStat and intStat stay local to each case. The continue paths for unknown achievements, already-achieved ones, missing statID and failed GetStat calls must keep exactly the same conditions. The existing comments stay attached to the same statements. That includes the note that a configured value of 0 gives an infinite or NaN percentage, which I leave as it is because it is outside this cleanup.

In the companion class the state-restore loop gets saved for the persisted entry and configured for the entry found in m_achievements. That makes it clear which side's percentCompleted and currentValue are copied onto which. The object looked up from m_state.providerStates becomes providerState before it goes to m_provider.Init. The submit loop over achievements loses its array copy. GetAchivementInt keeps its spelling, since renaming a method is out of scope and may have other callers.

Nothing about behaviour should move, so a test should pin the existing contract. A submission handler should be called with null exactly once when the matching progress callback arrives and should not be called again afterwards. The stats-received pass should give an unachieved Int- or Float-backed achievement currentValue equal to the stat and percentCompleted equal to that stat times 100 over value, and should leave an achieved one at 100. Restoring saved state should copy percentCompleted and currentValue only onto configured ids.